The flags-enumeration extension methods need helpers that the utility class does not provide yet. They split a Flags enum value into its individual set flags, and they shift its bits left or right. Without these helpers, callers cannot turn a combined flags value into a sequence of its single flags, lowest first. They also cannot shift a flags value while keeping its enum type. Both operations should work for any underlying integer type. Bits shifted left past the type's width should be dropped.

Today the utility class in EnumUtils can report whether an enum carries the Flags attribute, by looking for FlagsAttribute in its custom attributes. The extension class (AsEnumerable and the shift wrappers) also calls conversion and shift routines through this class. It does so under a class name that does not match the one I am settling on. I am renaming those references from FlagEnumUtilities to EnumFlagsUtilities and putting the missing routines here. The wrappers already validate that the value is a Flags enum and not null. They cast through dynamic so that the concrete enum type arrives here, not System.Enum. My job is the underlying work.

For enumeration, I reuse GetGenericEnumerator on the value cast to Enum. I yield each Current cast back to TEnum, so ordering comes from that enumerator, which probably walks lowest first. I should confirm that before promising it in the doc comment. For shifting, the underlying type varies (byte, short, int, long, unsigned forms). So I convert to Enum.GetUnderlyingType and shift via dynamic rather than forcing everything through long or ulong, which would mishandle sign and width. Then I rebuild the value with Enum.ToObject.

Edge cases need tests. Small types are promoted to int by the shift, so I rely on Enum.ToObject to drop overflowing bits; a test should pin that for a byte-backed enum. A right shift on a signed negative value is arithmetic. For int, a shift count of 32 or more wraps, because C# masks the count. A zero value should enumerate to nothing, or at least to a pinned result.